The helper that opens the external log databases fails to build. Two local one-off selectors, one choosing the log server address and one building the log file name from the requested content type, are not accepted by the compiler. The database is also opened through a constructor call that the referenced LiteDB library does not accept. The project needs to compile again, with the same server address, file name and connection behaviour for each log type.

Right now `server` and `filename` are assigned by invoking a bare lambda in place, as in `(() => { switch ... })()`. C# gives a bare lambda no delegate type it can invoke, so the compiler rejects both. I want to keep them as inline expressions because the switch with its `default` fallthrough to `ObjectLog` reads clearly there. Casting each lambda to `Func<string>` and invoking that is the smallest fix and leaves the logic alone. A private method or a switch expression would also work, but neither is needed just to restore the build. `BatchImportLog` must still map to `Importlogdbaddress` and the `implog_` prefix. `ObjectLog` and any other value must still map to `Objectlogdbaddress` and `objlog_`, with the month formatted as two digits.

The `LiteDatabase(connectionString, null, null)` call fails because the LiteDB version we reference has no three-argument constructor that fits. Passing only the connection string keeps the file name, `journal=false` and the password in one place. I still need to check that this LiteDB version actually honours the `journal` key. Other build fixes probably land in other files along with this one. A test should build an `Extlogdb` for each content type, check the server and file name chosen, and open the password-protected file.